When a wire settings refresh is pending, quick-connect and the other wiring path reset the curve height straight from the user's default wire height setting. They skip the feet-to-project-units conversion that the constructor applies. In non-feet projects, wires then get the wrong height after a settings change. The refreshed height should match the initially converted one.

In QuickConnect, and in a second method further down that has the same RefreshWireSettings block, a pending refresh clears the flag and assigns CurveHeight directly from settings.User.DefaultWireHeight. It also reloads DynamicHeight. The comment above the block says this read skips the feet conversion the constructor uses. So the default is probably stored in feet, and the constructor converts it through Units.ConvertFeetTo, while these refresh paths hand a raw feet value to code that expects project units. In a feet-based project nothing looks wrong. In any other unit system the height jumps after each refresh.

The fix is to run the same Units.ConvertFeetTo(..., true) call in both refresh blocks and to update the comment to match. I'm keeping it inline rather than pulling out a helper, which keeps the change small. I still need to confirm that the constructor passes the same second argument. DynamicHeight is a flag and needs no conversion. A test should set a non-feet unit system, trigger a settings refresh, run QuickConnect, and check that CurveHeight equals the value the constructor produces.